The machine tests spend most of their lines on setup boilerplate rather than on what they check. The Kronkar test names and positions every bone of the rig, fetches each audio source by hand from a throwaway part, builds two separate cutscenes, and sets a save identifier only so it can assert the same string back. Other machine tests repeat the same patterns. The wanted outcome is shorter tests that read as a description of the behaviour under test. The assertions on ions, save strings and spawned objects must keep passing, and any expected value that changes must follow from sensible defaults.

Right now the Kronkar walk test builds the rig one bone at a time: body, both arms, both claws, gun dome and barrel. Each call but the gun dome's is `Part("Name", Vector3.zero, parent).transform`. Nothing ever asserts those names, and every offset is zero except the gun dome, which sits at `Vector3.up`. The music source comes from `Part("Music", Vector3.zero).GetComponent<AudioSource>()`. The turret test fetches its shoot and exploder sources the same way. The test also sets `boss.identifier = "kronkar"` and later asserts that the spawned `DummyEnemySaver` carries "kronkar". That check only echoes a value the test itself typed in.

The noise comes from the shared base lacking two small builders: one for an anonymous child transform under a parent, and one for a named audio source. I'd put both on the machine test base rather than in this file. The pump tests repeat the `GetComponent<AudioSource>()` idiom, and the switch tests carry their own private child helper, so a single shared home removes those copies too. It matches the direction the other suites are already taking, such as the Clockwork sync builder setting `otherAxis` itself and `Shown` dropping its position argument. A local private helper in each test class would only keep the duplication alive.

The gun dome is the edge case I have to check. Under the new builder it sits at the origin of the body instead of one unit up. The test asserts ion counts, the "200" save string and `FlyToPoint` counts, not where bullets start. Still, I need to confirm that the walk and zap sequence doesn't depend on the barrel height before I drop the offset. Merging the intro and death cutscenes into one `Cutscene` instance also needs a look. If the boss plays its death cutscene only after the intro has finished, reusing one object should be fine. If it checks some state that the first playback leaves behind, the reward path could stall.

On the identifier, I'd stop setting it and let the default take over. The default is probably derived from the part's name, which gives "Kronkar" with a capital K. I still need to confirm where the base sets that, so the expected string follows the real rule and isn't a guess. The assertion then changes from "kronkar" to "Kronkar". It becomes more meaningful, because it now checks that the boss passes its own identity on to the `DummyEnemySaver` it drops. The `DelayShowTitle` title stays "Kronkar" as before.

After the change, the test should still establish everything it did before. Killing all three loose cells pays the reward, and the save string for `:BossIons_splitcomplex` reads "200". Eight `IonCell` objects exist and nine `FlyToPoint` objects exist. The saver inherits the boss's default identifier. The turret test should keep working with sources from the new builder, which shows that a plain named audio source is enough for its shoot and explode sounds. Any other suites that switch to the shared builders need the same confirmation that their assertions still hold.